Pressing V to use the player's tool is unreliable. The press is sometimes ignored and sometimes applied twice, depending on how frame rate and physics steps line up. Each V press should trigger the front/right/left raycast action exactly once, whatever the frame timing.

Right now `FixedUpdate` calls `Input.GetKeyDown(KeyCode.V)` directly. The existing summary comment already names the problem. GetKeyDown is true only during the rendered frame in which the key went down. So a frame with no physics step misses the press, and a frame with several steps reads it more than once. I want to keep the raycast and the part interaction inside `FixedUpdate`, because it uses `Physics.Raycast` alongside the movement code. Moving all of that into `Update` would be the obvious alternative, but it would mix physics queries into frame timing.

My plan is to latch the press. `Update` sets a `vKeyPressed` flag when `control` is true and V goes down. `FixedUpdate` checks the flag and clears it before running the checks, so one press is consumed at most once. Several presses inside a single physics interval collapse into one action. I think that is acceptable.

The car test for the door has to match. Game.Run with V, then an explicit `FixedUpdate` call, then a single run. The test should show that a single press acts only once.